The codebase carries redundant syntax: parenthesised literals in array sizes, an `as GameObject` cast on `GameObject.Find`'s result, and an explicit `(GameObject)` cast on `.gameObject`. These add noise and look like they mean something. The code should read plainly and behave exactly the same.

In the `GameManager` static constructor, each of the four `levelStars` slots is sized as `numLevels + (1)`. The parentheses do nothing, so I will write `numLevels + 1`. `GameObject.Find` already returns a `GameObject`, which makes the `as GameObject` on `musicObj` a no-op. It also suggests a null could come from a failed cast, when the only null case is a missing "music" object. Dropping the cast leaves that case as it is: `musicObj.GetComponent<MusicPlayer>()` would still throw if no object is found. I am not changing that here. The same kind of redundant cast appears in `LevelMenuBuilder`, where `transform.GetChild(0).gameObject` is wrapped in `(GameObject)`, so I will clean that up in the same pass.

I am choosing to remove these casts and parentheses rather than add real null handling, because the goal is tidiness with no change in behaviour. Array lengths, load order before `loadPrefs()`, and the `DestroyImmediate` loop all stay the same. The check is that the project compiles cleanly and the level stars and menu pages behave as they did before.